The charging schedule screen has three problems. Each time the SOC chart is redrawn, the old chart controls are removed from the panel but never released, so resources pile up over a session. A start and stop time exactly 15 minutes apart, which is a valid gap, is still treated as a violation. And the start/stop threshold check runs while the screen is switching, which can change values the user never touched.

In the chart-building method, the old chart is removed with `panel1.Controls.Clear()` before a new `ucChart` is created. Clear only detaches controls and does not dispose them, so every redraw leaves a chart with its handles and resources behind. Disposing `panel1.Controls[0]` in a loop until the collection is empty fixes this. A WinForms control that is disposed removes itself from its parent, so the loop ends. Keeping the existing Clear afterwards does no harm. In the start/stop time logic, both guards use `_stoptime <= _starttime + 15`. At an exact 15-minute gap the value they assign is the one already there, so the numbers do not change, but `flag` is set to true. That probably triggers a correction or notice the user does not need. Changing both guards to a strict `<` fixes it, and the comment on the stop guard needs the same wording update. The start-side comment already says "at least 15 minutes before", so it stays as it is.

`CheckNumericEditorValue` forces the start threshold to stay below the stop threshold. During a switch, the editors are probably loaded one after the other, so a half-loaded pair can look invalid and get adjusted. Returning early when `IsSwitching` is set avoids that, but the places where that property is set still need a look. Tests should cover four things: after repeated redraws the panel holds only one chart and the old one is disposed; a 15-minute gap leaves `flag` false; a 14-minute gap is still corrected; and the threshold values stay unchanged while switching.